The numeric text box in the context menu has two faults. It counts one more decimal digit than was actually typed, so it rejects input that is within the allowed precision. It also replaces any out-of-range value with the maximum, even when the value is below the minimum. Out-of-range input should be corrected to the nearest bound.

The decimal count comes from subtracting the index of `NumberDecimalSeparator` from the text length. That difference includes the separator character itself. With two decimals allowed, "1.23" counts as three, so `text_decimals > decimals` fires on valid input. Subtracting one more gives the true number of digits after the separator. Inputs with no separator, or with the separator at position 0, never reach that branch because of the `> 0` check, so they are unaffected.

In the out-of-range handling under `prevent_invalid_result`, the code always writes `max_value`. A value below the minimum therefore jumps to the top of the range. I pick the bound instead: use `max_value` when it has a value and `val` exceeds it, and otherwise use `min_value`. This only works if the branch is entered solely for values outside [min, max]. If `min_value` is null in that fallback case, the box could end up showing an empty string, so the enclosing condition probably needs a look.

Tests should cover these cases:
- exactly `decimals` digits is accepted
- one digit more is rejected
- a value above the max clamps to the max
- a value below the min clamps to the min
- the cursor lands at the end of the new text